The studio ("FF") message in the hub never appears if another pop-up, such as the weekly leaderboard, is open or queued when its start-up delay runs out. It should wait and then show once that pop-up is closed, so players still get the news.

In cHUBActions the timer block only runs while m_fFFMessageDelay is greater than zero. The comment inside says that when other pop-ups are active or queued, the delay is left at or below zero so the check is retried every frame. But the outer guard stops that. The first time the delay drops to zero or below while the weekly board is up, the block is never entered again, and the message is lost for the session.

I'd change the guard to "not equal to zero". A negative delay then keeps re-running the pop-up check every frame, and exactly zero means the work is done. I still need to confirm that the path that actually shows the message sets the delay to exactly 0. Otherwise it would re-open every frame. I'll update both comments to match. One small gap remains: a subtraction that lands exactly on 0 would end the retries, but that is unlikely with frame deltas. For the test, boot with a message file and a sign-in file that opens the weekly leaderboard. Check that the FF popup is absent while the board is open and appears after pressing WeeklyClose.